The ISYBAU XML export and import code is full of redundant casts: INetzobjektDTO around sim.Add results, KanteProfilDO and SpeicherbauwerkDO downcasts, and explicit double conversions. They clutter the code and hide the real types. Remove them without changing behaviour.

In the infiltration element export, both branches assign sim.Add(...) to versickerungselement.DTO through an explicit (INetzobjektDTO) cast. The same cast sits on the storage export, and similar noise appears elsewhere: KanteProfilDO casts before reading Profilhoehe, a SpeicherbauwerkDO cast before Tabelle, an ExtranSystem cast, and (double) conversions on int.Parse and profilId. These casts are probably redundant, for example because the sim.Add overloads for SpeicherschachtDO and VersickerungselementDO likely already return something assignable to INetzobjektDTO. Before dropping each one I still need to confirm that, since removing a cast that picks an overload or does a real downcast would change behaviour or stop the build.

I keep the `as SpeicherschachtDO` and `as VersickerungselementDO` conversions inside the sim.Add calls, because they choose the overload. The SpeicherschachtDO check stays first, since it is probably a subtype. The Validate call and the ISpeicherbauwerkDTO handling do not change. Where a cast only widens an int or long to double, the value stays the same. A test should show that exported XML for shafts, infiltration elements and profiles matches what it was before.